Report rows have no way to open an explorer for an object from a cell. A descriptor without a default action also does nothing on double click. A link-valued column should open its named explorer for the row's object. A row type should be able to choose which column double click follows. The test report needs such a column to cover this.

Today the test campaign row has plain columns (Name, StartDate, Url and so on), and nothing on it names an explorer. In the grid context, RunDefaultAction runs the matching action from the descriptor's ActionTree and otherwise does nothing. The new explorer-link contract is small: an explorer id, a BLGUID and a Showlink flag. The context follows such a value only when Showlink is true and the Guid is non-null. So I give CampaignRow an Owner property returning a small OwnerLink built from the row's Guid. It points at "ServerExplorer" with Showlink always true. I then override DefaultExplorer with nameof(Owner) so double click has a column to follow.

I leave Owner out of GetOrderProperties for now, and that still needs a look. The test should open the link on a stored row and, through ExplorerOpening, see that the descriptor opened has Id "ServerExplorer" for that row's Guid. It should also check that a non-link value such as a plain string returns false.